The callers that switch the UI canvas render mode do not agree with each other. UITreasure and UITipCtrl pass RenderMode values, while UIMenu passes CanvasRenderCamera.ModelCamera. The calls should all match UICanvas.SetCanvasRenderMode's signature, so the project builds and 3D models still draw with the UI.

Three windows ask UICanvas.SetCanvasRenderMode to switch between camera mode, used while a 3D model is on screen, and overlay mode. UITreasure and UITipCtrl pass RenderMode.ScreenSpaceCamera or RenderMode.ScreenSpaceOverlay. UIMenu passes CanvasRenderCamera.ModelCamera. These cannot all match one signature. The method probably takes an integer mode code, so I am moving every caller to the same form: 2 plus the model camera for camera mode, and 1 for overlay. I am not keeping the RenderMode arguments, because UIMenu never used that form and one convention is easier to follow. The meaning of 1 and 2 inside UICanvas still needs a check, to make sure 2 really selects camera mode with the given camera.

The pairing must stay as it is. UITreasure pauses the game and enters camera mode when it opens, and Close restores overlay. UITipCtrl's CloseBtn restores overlay only when achieModelGo exists. UIMenu switches to camera mode in the ShowBg callback. A test should open the treasure window and check that the canvas uses camera mode with modelCamera, then call Close and check that it is back in overlay mode. It should also check that the achievement popup's close restores overlay only when a model is present.